Each time a game's fielding and hitting statistics are transferred onto a GameEX, the new records are appended to whatever the game already holds. Saving the same game twice therefore duplicates stat lines. These collections should be replaced on transfer, as the roster, inning and player-change transfers already are.

Right now TransferFieldingEvents and TransferHittingEvents loop over FielderStatistics and HittingStatistics and call Add on game.FieldingStatistics and game.HittingStatistics. Nothing empties those collections first. The doc comment above the fielding method even says so: no clearing happens before adding, unlike the roster, inning and player-change transfers. When the GameEX already carries stats, a repeat transfer stacks a second copy on top and inflates totals. The fix is to empty both collections before adding. I'll remove element [0] in a while loop until Count reaches zero, which should match how the other transfers are said to clear. I'll also delete the comment, since it would no longer be true.

Calling Remove on each item probably lets the entity layer mark child rows for deletion. A bare Clear may not do that, though I still need to look at what these collection types do on Remove. An empty collection skips the loop entirely. A test should transfer the same game twice and check that the fielding and hitting counts equal the source counts, not double them.